The match-over panel can show the same result record more than once among its four winners. Random picks are checked only against the author's entry, so duplicates can appear. The author's own slot can also repeat. Each shown winner should be distinct.

Right now the list of winners starts with the author's entry as (authorTeam, botNum). Then random (team, index) pairs in the ranges 0–1 and 0–4 fill it up to four. Each candidate is rejected only if it matches winners[0]. So two random picks can be the same, and the panel repeats a record. There is a second problem. The record comes from getRecordByIndex(authorTeam, botNum, true), and its position in leadRecords[authorTeam] is probably not botNum. The author's bot can therefore come back as a random pick under its real index.

I will rewrite winners[0] to use leadRecords[authorTeam].IndexOf(authorRec). That puts the author's slot in the same coordinates the random picks use. Then I will reject any candidate that winners.Contains already has, not just a match on the first entry. The attempt cap of 20 still limits the loop if the candidates run out. One thing still needs a look: whether IndexOf can return -1 for a record that was not found in leadRecords. A test should confirm that the four winners are always distinct and that the author is never listed twice.